The URL check before a request runs accepts any well-formed address. That includes addresses on the local machine, in private networks and in link-local ranges. Such URLs should be refused with the usual invalid-request error, and so should hostnames that resolve to those ranges or do not resolve at all. URLs under the configured terminal configuration (TMS) base address must still be accepted even when that base is internal, because that is a legitimate destination.

Today the validation sets isValidUrl to false only under its existing condition. Otherwise the URL passes, and the failure path throws SOLRANEXSystemException with MwServerConstants.InvalidRequest. I want a further check that runs only when the URL does not begin with TerminalConfStaticParams.TMSCONF, compared case-insensitively, or when that setting is empty. That keeps the configured endpoint working even if it lives on an internal host. Matching on the hostname text alone would miss names that resolve to internal addresses. So I check uri.IsLoopback and then resolve uri.DnsSafeHost with Dns.GetHostAddresses, rejecting the URL if any returned address is internal. A SocketException from resolution also marks the URL invalid, so no separate error path is needed.

The address test gets its own helper. It first unwraps IPv4-mapped IPv6 addresses so they cannot slip past the IPv4 ranges. Loopback and the unspecified addresses for both families count as internal. For IPv6, link-local, site-local and the fc00::/7 unique-local block count. For IPv4, the 10, 127 and 0 first octets count, as do 172.16 through 172.31, 192.168 and 169.254. Tests should cover each of these ranges, including the 172 boundaries, where 172.15 and 172.32 must be accepted. They should also cover ::1, an IPv4-mapped private address, a host that does not resolve, a public host, and an internal URL under TMSCONF, which must still pass.